Two things go wrong in preboot biometric mode. For a user set up for smartcard authentication, the wizard does not reliably give them a card page just before the install step. On machines with an admin password but no system password, the admin password prompt checks the typed text against the system password, so an empty box is accepted as if it were the admin password. The smartcard user should get the card page before install, and only the real admin password should pass. Both need regression tests.

When the wizard builds pages for a smartcard user, it puts InsertSmartcardPage at the index of SmartcardSSOPage. The comment there assumes the logon page is still in the list at that moment. In the biometric flow that assumption probably does not hold, so the card page ends up in the wrong place or the insert fails. I will anchor on EnrollInstallPage instead. It stays in the list, and anchoring there puts the card page right before install no matter when the logon page is removed. My test sets bios auth_type to smartcard, opens "preboot biometric" and checks the full page order: CreateAdminPasswordPage, SelectUserPage, InsertSmartcardPage, EnrollInstallPage, EnrollmentStatusPage.

The password check has two branches. If a system password is set, the typed text goes to Authenticate. If not, it goes to VerifyPassword with PasswordType.SystemPassword. The field is the admin box, so an empty entry matches the unset system password and passes. I will verify against AdminPassword in that branch, because without a system password the admin password is the only thing that can be typed there.

The second test sets admin_password, sets admin_required, and puts a finger on the sensor. It checks that an empty entry keeps the wizard on EnterPasswordsPage and that the correct admin password moves it forward. It then creates a system password and checks that the bios state records it. Finally it checks that enrollment status starts with strSucceedEnroll and that strReEnterPwd is the only dialog text. Separately, the ES_OTHER enroll status only logs, and its message wrongly says ES_OK. I will correct the message and show the error picture with strNoEnrollment.